In the dice-board phase setup, the local string holding the text for the dice board is called "attackername". Yet it holds the defending unit's name (the unit at indexboardunit_to) plus the "value to beat" text. A comment has to explain the mismatch. The name should describe what the string actually is, so readers stop assuming it names the attacker.

Right now the method declares a string, sets it to empty, and then builds it from the character name of the unit at indexboardunit_to. It appends the DICE1 text, value_to_beat and the DICE2 text, then passes the result as the last argument to DiceBoardScript.Init. The only thing misleading here is the name "attackername". The unit in the string is the target, and the string is a full info sentence, not a name. The comment exists just to excuse that. Renaming the variable to something neutral like infostring fixes the real problem, so the comment can go.

I'm keeping the behaviour exactly as it is: same unit index, same text pieces in the same order, same argument position in Init. Switching to the from-unit to match the old name would change what players see, and nobody is asking for that. The redundant empty assignment stays too; it's harmless. The variable is local, so nothing outside this method has to change. A check only needs to confirm that the dice board text is unchanged.